The simple-bending design routine calls its helpers under names that differ from the ones the axial-force and biaxial design routines use for the same steps. Those steps are setup, minimum area, rod counts, picking the critical case, SLS updates, the compressed-zone factor and area, and filling the rectangle result. It also builds its warning and exception texts from resource fields directly instead of the shared text getters. This makes the routines hard to compare and maintain. The routine should use the same shared helpers and message sources as its siblings, and its design results should not change.

DesignCalcSimpleBending first resets state through ClearResults. It then loops over the valid ULS cases. For each one it designs the section, computes a minimum area with CalcMinimalArea, applies it, adds rods through AddAreaForM and sets ratio limits. It picks the largest case with FindMaxCase and, when SLS cases exist, runs CalcStressSimpleBending for the positive and negative moments. For the negative check it toggles applyCoefficientTables off and back on. It pushes the results through ApplyStressAndCrack and chooses the governing case with FindCriticalCase. The section design swaps faces with negative.Invert. It scales the depth by GetCompressedZoneWidth, gets Acc from CalcCompressedZoneArea, and fills the rectangular result through FillRectangleResult. The warning and the "reinforcement exceeding possible rebar count" exception read Text fields directly.

None of this is wrong in itself. The problem is that the sibling routines for bending with axial force and for biaxial bending do the same steps under other names. Those names are CalculateDesign for setup, MinimumReinforcementArea, CalcNumRods, GetCriticalLoadCase, GetReductionFactor and CommonCalcSimpleBendingDesignCalcForRect. Since those files are moving to these shared names, simple bending should use them too, so one helper serves all three paths.

I'll point each call at the shared helper rather than keep local wrappers that forward to them. Wrappers would keep two names for one step, which is the confusion this is meant to remove. Specifically, ClearResults becomes CalculateDesign(data, null). CalcMinimalArea becomes MinimumReinforcementArea, and AddAreaForM becomes CalcNumRods at both call sites. FindMaxCase becomes GetCriticalLoadCase and FindCriticalCase becomes GetGoverningLoadCase. The SLS helper becomes CalculateReinforcementForSLS, and ApplyStressAndCrack becomes amaxCase.UpdateResult(loadCase). ApplyMaxCase becomes SetCalcResult, Invert becomes Swap12, and the T/L/H design call moves to ULSDesignCalcSimpleBendingForTForPositiveMoment_Obvivel. The comment that names Invert has to follow. The messages go through GetReinforcementNotRequiredText and GetRequiredReinforcementRatioTooBigMessage.

These are only name swaps if the targets really do what the old helpers did, and that still needs a look. CalculateDesign replaces more than one setup call in the axial-force routine, so I should confirm it resets whatever ClearResults reset and adds nothing that changes simple bending. GetReductionFactor is used as lambda elsewhere, so the depth scaling has to match GetCompressedZoneWidth. Swap12 must exchange exactly the faces that Invert did, or As1 and As2 would swap. The warning text is harder: the old resource name mentions no cracks for a limit state, and the new getter's name talks about reinforcement not being required. So I need to check what text the user will actually see. The order around applyCoefficientTables must stay as it is, because the negative check relies on it being false and the positive check on it being true.

Other files move to the same names in the same change, so the old helpers probably become unused. I'll look for remaining callers before removing anything. I also need to check that the T-section helper's signature accepts the same arguments as ULSDesignCalcSimpleBendingGeneral did.

A test should run DesignCalcSimpleBending on a rectangular section and on T, L and H sections, each with positive and negative moments, and compare As1, As2, As, Acc, the compression-zone height and the strains against values taken before the renaming. Further cases should cover runs with and without SLS cases so both critical-case paths are exercised, plus a case with crack restriction. The test should check that a zero-area result still raises the warning and that a ξ of NaN still throws with the expected message.